The progress panel is declared as a project-actions target, but it cannot yet do the job. Workers have nowhere to report their messages, the panel cannot be cancelled, and it never switches from Cancel to Close when the work ends. Opening the error log from the panel fails on current .NET, because a plain path is no longer opened with its associated program. The panel should show each message and mark errors. It should let the user cancel and then close once the worker stops, save its messages to the error log, and open that log.

Today Progress has its fields and its log command, but not the IProjectActions members. The fields include the worker state, the waiting flag, the items collection and the nested LogState. LogState only exposes Text and HasError and has no way to fill them. CmdOpenLog calls Process.Start with a bare path. The comment next to it says that opens the file with its program on .NET Framework. On the runtime this builds for, shell execution is off by default, so I pass a ProcessStartInfo with UseShellExecute set to true. I also qualify File.Exists in CanOpenLog as System.IO.File. The short name is ambiguous in this file, probably because of another File type, so the full name avoids the guesswork.

The log path comes from vp.St. I define vp as a small static class that returns GarmeZo.Common.Log.FileName. That way the file Save writes to and the file CmdOpenLog opens are the same file. The name vp is unclear, but the existing command already uses it, so I keep it rather than rename call sites. Save writes the whole log text through Log.Write.Line, at level E if any line was an error and I otherwise. It then raises CanOpenLog, because the file may exist only from that moment.

Worker state becomes nullable so that null can mean "no worker running". LoadAll sets it to Running. Close clears it, sets ButtonText to "Close" and raises ProgressVisibility. That property probably lives elsewhere in the class and still needs a look to confirm it reads worker. Cancelling goes through Wait. It marks the worker as CancellationRequested, cancels the token source the worker watches, moves to WaitingToClose and sets isWaitingToClose. The panel does not close itself at that point. When the worker later calls Close, a pending wait clears the flag and invokes onClose. Without a pending wait, the panel stays open with its messages. I chose this over closing immediately on cancel because a worker that is still unwinding would otherwise report into a panel that is gone.

Workers call Load, Remove and the rest from their own threads, and ProgressItems is bound to the view. Every mutating method other than Wait therefore goes through OnUiThread. It takes Application.Current's dispatcher and invokes on it when called off-thread. It runs the action directly when already on the UI thread or when there is no application, which keeps unit tests simple. Load adds a ProgressItem with IsError set from force, appends to LogState and updates StatusText. LogState.Append sets HasError once an error arrives and never clears it until Clear. Its callback raises AllMessages, the text CmdCopyAll copies.

Edge cases matter here. LoadAll with reload calls Reset first, so an earlier run's items, text and status are gone. Reset is itself marshalled, and the nested call is fine because the outer delegate is already on the UI thread. Remove walks the collection backwards so that removing by index stays valid when several items share the text. The constructor's parameters all default to null and are used with null-conditional calls, so a panel without a token source or callbacks still works. The other IProjectActions implementation, ScriptWriter, gets its own versions of these members alongside this.

Tests should pin down several behaviours. Load adds an item and a line to AllMessages, and a forced load sets IsError. LoadAll with reload empties both. Close after Wait invokes onClose exactly once and cancels the token. Close without Wait leaves ButtonText as "Close" and does not call onClose. Remove drops every matching item. With no Application, all calls run synchronously.